When the couple screen swaps its skin, mask, background or item icon texture, the previously loaded asset bundle is not tracked correctly. The "previous asset" for each slot is never updated after a load finishes. Each later swap tries to unload the original asset again and leaves the newer ones loaded, so bundles pile up in memory. The item icon has a second problem: its callback gets a file name that does not match the icon's bundle info, so its cleanup never matches. After each swap, only the current texture for each slot should stay loaded.

Right now each texture callback (SetSkin, SetMask, SetBackground, SetItemIcon) assigns the texture, sets its loaded flag, and starts Co_WaitForDeleteAsset with the slot's m_pre*Asset field and the file name. Inside the coroutine, once the matching entry in m_loadingAsset is found, the old target asset is removed from m_loadedAsset and unloaded through AssetBundleLoader. Then it does `targetAsset = loadingPair.Value`, adds the new asset to m_loadedAsset and removes the loading entry. The existing comment already admits the problem: that assignment only changes the coroutine's parameter, so m_preSkinAsset and its siblings stay as they were. On the next swap the coroutine gets the stale first asset again, and the asset that was just loaded is never released.

A coroutine cannot write back to a field through a by-value parameter. So I'd rather have the callback update the field itself than restructure the coroutine. The callback has the file name, and the coroutine matches m_loadingAsset entries by path, so I can find the pending ABInfo by walking m_loadingAsset and comparing Path to fileName. I'll put that in a small helper so the four callbacks share it.

Ordering matters. StartCoroutine runs the body up to its first yield right away. If the load is already registered, the coroutine may remove the entry from m_loadingAsset before StartCoroutine returns. So I look up the pending asset before starting the coroutine. I pass the current m_pre*Asset into the coroutine so it still unloads the old one. Only after that do I store the looked-up asset in the field. If the lookup finds nothing, I leave the field alone rather than nulling it, so the previous reference isn't lost.

The item icon needs one more fix. The three places that load an item icon register info.IconABInfo in m_loadingAsset but pass info.Path as the file name to LoadTexture. That name comes back to SetItemIcon as fileName. It probably doesn't equal IconABInfo.Path, so neither the coroutine's match nor the new lookup would find the entry. Passing info.IconABInfo.Path in all three places makes the name match what was registered. I should check that LoadTexture uses that argument only as a tag passed back to the callback, and not to find the texture inside the bundle, before I rely on this.

Edge cases. If two pending loads share a path, the helper returns the first match, which is fine because both entries point to the same bundle info. A callback that arrives for a load no longer in m_loadingAsset leaves the field unchanged. On the first load m_pre*Asset may be null, and the coroutine's existing handling of that case is unchanged. I'll also update the comment in the coroutine so it says the fields are now maintained by the callbacks.

For testing, swap each slot three times in a row. After each completed swap, m_pre*Asset should be the latest asset. The asset from the first swap should be unloaded on the second, and the second on the third. m_loadedAsset should hold one entry per slot instead of growing. For the item icon in particular, check that the icon bundle's entry leaves m_loadingAsset and that the previous icon is unloaded.